On Mono, opening the admin form leaves the detail fields for the first selected row in the user list (UlastDGV) and in the access list (AdgangDGV) empty or stale. The first row appears selected, but its details never show until the user clicks another row. On Mono the first selected row should show its details as soon as the grids are filled, the same as on Windows.

When the user grid is filled, each reader is added with UlastDGV.Rows.Add, and then SogBox_TextChanged applies the search filter. The detail panels are driven by UlastDGV_CellEnter and AdgangDGV_CellEnter. On Mono the grid enters its first row at the moment the row is created, before Rows.Add has put the cell values in. The handler reads empty cells, and no further CellEnter fires once the values arrive. The fill loop in UdfyldAdgang for AdgangDGV has the same problem.

I could try to suppress or delay the early enter event, but that depends on Mono's internal timing. It is simpler to call the existing CellEnter handler again after filling, using the grid's CurrentCell column and row indices. I guard on CurrentCell IsNot Nothing, because an empty grid, or a search that filters out every row, may have no current cell. On Windows the extra call only repeats work. The other part of this change sets a1.Checked during load; it probably needs a look alongside this. A test should open the form and check that the detail fields for the first row of each grid match that row's values.